In the e-order settings dialog, the merchant can pick or clear a logo and a banner, but those choices are never sent to the server. Saving should upload a newly picked logo or banner and tell the server when one was cleared. If neither picture changed, nothing should be sent, and the dialog should report any upload failure instead of losing the change silently.

The dialog already tracks picture edits. _bIsLogoDirty and _bIsBannerDirty are set when a picture changes, _bIsLogoDel and _bIsBannerDel are set when one is deleted, and the picked bytes and file names are held in _byteImgLogo/_szLogoFileName and _byteImgBanner/_szBannerFileName. Nothing turns that state into a request, so I am adding a SaveLogo routine. It follows the item-image upload in frmEOrder_ItemList: it builds a list of clsHttpFileUpload.UploadSpec with the merchant code under "kp" first, then calls the API. The logo goes under "mv" and the banner under "kq", the keys the merchant configuration stores their file names in. I decide between a file and an empty field by whether the picture box's Image is Nothing, not by the delete flag. That way a picture that was deleted and then re-picked uploads the new file.

Edge cases: if only one picture changed, only that picture's key is sent, alongside "kp". If neither changed, the routine exits before any call. I insert "kp" only after that check, so an empty list really means nothing to do. The flags are reset only when clsApiSvc.UpdateMchtImage returns True, so a failed call leaves them dirty for a retry. Exceptions are logged through clsCommon.LogException and shown with MsgBox. UpdateMchtImage needs to exist in clsApiSvc, and the save path still has to call SaveLogo. A test should cover three cases: no request when nothing is dirty, an empty field for a cleared banner alongside a real logo file, and flags that stay set after a failed call.